Several colour updates for the money and contamination text pass their lerp factors as integers cast to float, such as (float)100 and (float)10000. This reads awkwardly and hides that the values are meant to be plain float constants. Please tidy these calls so they read as ordinary float values, with no change to how the text colours behave on screen.

Each of these Color.Lerp calls in the objects class gets its third argument as an integer literal cast to float. The cast works, but it is noise, and readers may wonder whether some integer arithmetic is involved. The nearby comment already says that a factor above 1 clamps to 1, so these calls snap straight to the target colour. Writing the constants as float literals (100f and 10000f) gives exactly the same values at compile time, so the clamped result and the resulting colours stay the same.

I am keeping the magnitudes as they are rather than rewriting them as 1f or as direct assignments of the target colour. That would be a separate refactor, and the existing comment about clamping refers to these specific factors. Only the spelling of the literals changes: which colour each call starts from, the target colours, and the surrounding conditions on contamination, money and currentmoney all stay untouched. A test only needs to confirm that the money text and contamination2 end up with the same colours as before for negative, non-negative and high-contamination values.